When a row of an iterator is cut, selections that touch the iterator are remapped wrongly. A selection end or begin on any iterator row is shifted to a neighbouring row, even when it sits on a row that is not being cut. A begin that falls through to the element after the iterator lands one content position too low instead of one higher. The header/page variants only treat the exact first or last iterator position as having nothing before or after it. Selections that are not on the cut row should stay where they are, and the rest should land in the right place.

Right now tryMapRightNormal takes any end whose element is an iterator row and replaces it with getFirstBefore of that row. tryMapLeftNormal does the same with getFirstAfter for a begin. Neither checks which row the pointer is on. A selection sitting on an unrelated row of the same iterator gets pulled one row over, even though only the row at cutPos goes away. The mappers should only react to pointers on the cut row itself, so the first check in both normal paths is to compare PosHelper.getIterPos of the row with cutPos and return the pointer unchanged if they differ.

Once the pointer is on the cut row, asking for a neighbouring row only makes sense if the iterator has one on that side. For the end, that means PosHelper.getBegin(it) < cutPos. For the begin, it means PosHelper.getEnd(it) > cutPos. Otherwise I set next to null so the existing fallbacks run. The end moves to the end of `before` at pos - 1. The begin moves to the start of `after`, or is dropped if there is no `after`. I prefer this to relying on getFirstBefore/getFirstAfter returning null at the edge. It makes the range check explicit and uses the same form as the header/page paths. Whether those helpers would already return null there still needs a look.

The `after` fallback in tryMapLeftNormal currently passes begin.getPos() - 1. The doc comment gives the same pos - 1 as the right-hand side. The element after the iterator sits one content position higher, so this should be + 1, and the comment needs fixing to match. I am also making both comments say the mapping applies to the cut iterator row, not to anything inside the iterator.

The header/page variants already check the iterator position against PosHelper.getPos(isHeader, isPage). They drop the selection only when the iterator's begin or end equals that position exactly. If the begin is already past it, or the end already before it, there is still no row on that side, but the code would call getFirstBefore/getFirstAfter anyway. Widening the checks to >= and <= covers those cases with the same drop behaviour.

Tests should pin down several cases. An end or begin on an iterator row other than the cut one must come back unchanged. An end on the cut row with rows before it moves to the previous row; with none before, it moves to the end of `before` at pos - 1. A begin on the cut row with no later rows moves to the start of `after` at pos + 1, or is dropped without `after`. For the header/page paths, a cut at or outside the iterator's first or last position should drop the selection rather than return a neighbour.